When the log file has grown past its size limit and cannot be deleted, for example because another process holds it open, logging an error brings the application down instead of writing the entry. The error should be appended to the file that remains, and logging should carry on. Two smaller problems sit in the same area. The check for a file under the system directory in a 32-bit process on 64-bit Windows can leave file-system redirection switched off on the calling thread. Reading the processor name also leaves a registry key open.

The write routine deletes the log whenever the file exists and is longer than MAX_LOG_FILE_SIZE. DeleteLogFile catches the failures of File.Delete and reports them through Error, for example with "logFile IOException". That report probably goes back through the same write routine. If the file is locked, it is still over the limit, so the write calls DeleteLogFile again, which fails again, and this repeats until the stack overflows. The catch blocks meant to make deletion harmless are what drive the loop.

I want the error from a failed delete to skip the size check and simply append to the file that is still there. I plan to add a flag that DeleteLogFile sets at the start and clears in a finally block, and have the size check test it first. I am marking the flag ThreadStatic instead of making it a plain static. A shared flag would make other threads skip a legitimate size check while one thread is deleting. The only recursion to stop is on the thread that is deleting. The finally block makes sure the flag is cleared even when a catch block throws again. I will also update the comment on DeleteLogFile to say the error now lands in the remaining file.

In the existence check, the finally block currently reverts redirection only when wow64Value is not IntPtr.Zero. That value is an opaque saved state and may legitimately be zero. In that case redirection stays disabled on the thread, and later file access on that thread resolves to the wrong system directory. The return value of Wow64DisableWow64FsRedirection is what tells me whether anything needs undoing, so I will keep it in a bool and base the revert on that. On the early return, when PROCESSOR_ARCHITEW6432 is unset, the bool is still false, and the same holds when the disable call fails, so neither path reverts. Separately, the registry key rk is never closed after the processor name is read, and I will close it.

A test should make the log file larger than the limit, hold it open so it cannot be deleted, and then log something. The process must survive, and the "logFile IOException" entry must appear in the file. A second write afterwards should still attempt the delete. That confirms the flag was cleared.